The settings-window test for logging in with the update check on still builds its test account by hand and gets the Main form the old way, unlike the other suites. It should use the shared account setup and the same Main form handling as those suites.

Today LogInWithUpdateCheckOnShowsTheUpdateItem makes a user with NewUser, asserts that AccountHelper.CreateAccount returns "yes" with "secret1", turns on SaveAutoCheckUpdates, and then takes Main from DefaultForm("Main") before calling StartAuthentication. The same create-and-assert pair is copied across several suites, and DaemonJobsTests keeps its own private copy. I am moving it into TestEnv as a single NewAccount, so this test should call that and stop repeating it.

The other suites now ask for Main through DefaultForm("Main", True), and this test should do the same. I still need to check what that second argument does inside DefaultForm; probably it resets or recreates the form, so no state leaks in from an earlier test. Order matters here: SaveAutoCheckUpdates(True) still has to run before the form is fetched. The test should still pin down the same things: CheckThread joins within 10000 ms, and main.ServerVersion equals GetVersionValue.